The DotNetZip compressor writes a bare zlib stream into a file named with a ".zip" extension beside the source. Other tools cannot open that file as a zip. It should produce a real zip archive that contains the original file as an entry, so users can open the result with any standard archive tool.

Today the DotNetZip-backed compressor writes the output beside the source as source + ".zip", but what goes into that file is a raw zlib stream. The test DotNetZipCompressesToAZlibStreamBesideTheFile confirms this by decoding the output with Ionic.Zlib.ZlibStream. The name promises a zip archive while the content is not one. The fix is to have the compressor write a proper archive through Ionic.Zip, with one entry named after the source file, instead of changing the extension to something else. The compressor code probably lives in another file, and it still needs a look to see how it picks the entry name.

The test needs to follow the new format. It should read the output with Ionic.Zip.ZipInputStream and check that the first entry from GetNextEntry has the FileName "report.txt", which should be the bare file name without a folder path. It should also check that reading the entry returns Content unchanged. The existing assertions stay: the output path is source + ".zip", and the output is smaller than the source. I rename the test to match the new format.